The KeyValue query handlers, including the round-setting one, each declare their own unit-of-work context member inside the handler body, with inconsistent names. That member duplicates the dependency the rest of the partial class supplies and may never be assigned. Each handler should use the single injected context.

Today GetRoundSettingQueryHandler declares a private readonly IUnitOfWorkContext _uowContext, and Handle calls GetUnitOfWork on it. This part of the partial class has no constructor, so the field can only be set elsewhere. The other part probably injects the context as _unitOfWorkContext. If so, the class holds two members for one dependency, and the one Handle reads might stay null. I would rather delete the local field and point Handle at the member the other part owns than add another assignment to keep two names in sync. I still need to confirm that _unitOfWorkContext exists there and is initialised.

The sibling handlers need the same fix: GetKeyValue, GetProductionKeyValue, GetEmailKeyValue and both Sefaroo invoice-charge handlers. In the by-database handler, the Create(request.DatabaseName, true) branch must switch too, not just GetUnitOfWork. The webhook and price-method handlers drop their _unitOfWorkContext property and use unitOfWorkContext, probably a constructor parameter declared in their other part. A test should resolve the round-setting handler through DI and call Handle. It should confirm that the AllowRoundingLimit read runs without a null-reference failure.